Two equipment and monster bugs need fixing. An item's hpAbsorb bonus doesn't raise a player's max HP when it is equipped, since the player's own value is doubled instead. GetStrengthenCount always returns an empty string, so strengthened monsters never show their "+N" label. Both should behave as intended and have tests.

In BasePlayer's attribute loop, every stat adds the equipped item's value except hpAbsorb, which does `this.hpAbsorb += this.hpAbsorb`. An item's absorb therefore never counts. It should add temp.hpAbsorb. The same loop looks up holelist[i] for gear of level 30 or more, but there are thirteen equipment slots and only twelve socket lists. So I'll also require i < holelist.Count, which means the last slot simply has no gem sockets. In BaseRole.GetStrengthenCount the condition needs a value that is both at least 2 and below 1, which can never happen. Keeping just the ">= 2" part gives "+N".

For tests: in the existing gear-swap test, set hpAbsorb to 0.5 on the equipped item, recalculate, and check that maxHp is 1.5 times its earlier value. That relies on maxHp scaling by (1 + hpAbsorb), which I should confirm in CalculateBaseAttribute. In the monster strengthen test, set strengthenCount to 2 and expect "+2".